When a tile's worker thread finishes a frame or a file, it asks the main form to do follow-up work, such as moving to the next file or updating the display. If playback has already stopped or switched to another playlist by the time the main form handles that request, the stale request still runs. It then disturbs the new playback. Requests coming from a playback that is over should simply be dropped.

Right now the tile threads call MainForm.MainFormProcessInvoke directly. This happens with code 4 after a still frame is shown, and with code 2 (random) or code 1 (sequential) when the next file is wanted. The call is marshalled onto the UI thread and runs there whatever state the form is in by then. A thread that belongs to a conversion which has since been replaced or closed can still move the new playlist forward or touch its tiles. Tests that start several plays one after another are exposed to this too.

I'll route these calls through a private Request helper on this conversion. It does a BeginInvoke on Globals.s_MainForm, and inside that delegate it checks that Globals.s_Conv is still this and that m_Closed is false before it calls MainFormProcess. The check has to happen when the delegate runs on the UI thread, not when it is queued, because the switch can occur in between. I'm keeping BeginInvoke so the worker thread doesn't block on the UI. A test should pin down that a next-file request raised by a closed or replaced conversion leaves the current playlist untouched.